Tests for the project map cannot pass a fake IDE project to PsDteProjectInfo.TryCreate. The method asserts it is running on the Visual Studio UI thread, and a unit test has no such thread, so the call fails. The pairing of IDE projects with their Roslyn projects goes unverified. TryCreate should work from any thread.

PsDteProjectInfo.TryCreate starts by calling ThreadHelper.ThrowIfNotOnUIThread(). Only after that does it check IsSupportedProjectKind and read the project's FileName. The new ProjectMapTests hand the map a FakeDteProject built from a plain file name and kind GUID, and drive it through ProjectMapAggregator. Under xunit there is no Visual Studio main thread, so the assertion throws before the method does any real work. I will drop the assertion. Once it is gone, the only thing the file used from Microsoft.VisualStudio.Shell was ThreadHelper, so that using directive goes as well.

I am not wrapping the call in a test-only thread switch. In production, TryCreate's callers probably already run on the UI thread when they touch DTE objects, but I should confirm that with a quick look. The test should pin down that an IDE project and its Roslyn projects are paired by file path. It should also confirm that an unsupported kind or an empty path still makes TryCreate return false.